In the financial edit screen, the helper that fills the twelve month boxes when grid cells are selected is called `ConsolM`. The name says nothing about what it does, and its only comment elsewhere is "Consolidate Method". Anyone reading the selection handler or `SetTrendValue` has to open the method to learn that it merges the selected rows' monthly values into the boxes and marks disagreeing months with "*". The helper should have a name that says this. The municipal edit screen has a local helper doing the same job, and both should use the same name. Behaviour must not change.

The selection handler returns early when `SelectedGridCells` is null or empty. Otherwise it clears M1 through M12 to `string.Empty` and then walks the selected cells. For each cell it switches on the column's `MappingName`. LaborAmt passes T1–T12 to `ConsolM`, EquipAmt passes T13–T24, MatAmt T25–T36, VchAmt T37–T48, MiscAmt T49–T60 and BudgetAmt T61–T72, each converted with `ToString()`. Inside `ConsolM`, the first selected row sets each month box. A later row with a different value turns that box into "*", which `SetTrendValue` reads as "keep each row's own value". The municipal view model has the same switch, keyed by `nameof(ccb.LaborAmt)` and the rest, and calls a local function also named `ConsolM`.

The problem is readability, not correctness. "ConsolM" is a terse name whose meaning is unclear, and the comment above the handler has to refer to it by that name. That makes the comment read as a riddle: it says the boxes are cleared "so ConsolM starts again from the first selected row". With a descriptive name, the comment explains itself. I'm choosing `MergeIntoMonthBoxes` because it says both what happens (values merge, and disagreements collapse to "*") and where the result goes (the M1–M12 boxes).

The code does suggest a bigger cleanup. The six calls differ only in the starting T index, so the helper could take a row and a base offset, or an array, instead of twelve strings. I'm leaving that alone for now. A signature change would touch every call site's argument list and move the T-index arithmetic into a place where an off-by-one would quietly map one category's months onto another's. A pure rename carries none of that risk and can be checked at a glance. The structural refactor can come later as its own change, with tests already in place.

The method is private, so its callers are all in this class: the six cases in the switch. I also rename the helper in the comment above the handler so it doesn't point at a name that no longer exists. The XML doc block above the method, with its `s1`…`s12` parameter entries, can stay as it is, since the parameter names don't change. In the municipal view model I rename the local function and its six call sites the same way, so both screens use one name for one idea. The "Consolidate Method" comment there could be improved too. It is probably worth a project-wide search for the string "ConsolM" in case any other view model, or any non-compiled reference, still uses the old name.

There are no behavioural edge cases here, because nothing about evaluation changes. The clearing of the boxes, the null and empty early returns, the column-to-T-range mapping and the "*" convention all stay as they are. Renaming a private method or a local function cannot affect XAML bindings, which work against public properties and commands, so the UI side should be unaffected.

A test should pin down the behaviour this rename must preserve. Selecting a single LaborAmt cell should fill M1–M12 from T1–T12. Selecting two rows that differ in one month should leave "*" in that box only. A new selection should start from cleared boxes rather than merging with the previous one. The same checks on a BudgetAmt cell would confirm the T61–T72 range. Those tests would also protect the later refactor if I pursue it.